When OBR is enabled and no phone is paired, a security key request correctly goes to the OBR user's phone. Cancelling it does not: the cancel is still aimed at the paired device. The cancel should reach the same OBR phone so its prompt gets withdrawn.

The cancel path builds its SocketRequest with DeviceID taken from GlobalConfig.PairedDevice.DeviceID and OBRToken always null. That ignores OBR entirely. With OBR active and no phone paired, the cancel is addressed to a device that is not there, and it probably fails or goes nowhere, while the OBR user's phone keeps its pending prompt. The fix is to route the cancel the way the original request is routed. When IsObrActive() is true, DeviceID becomes null and OBRToken becomes GlobalConfig.OBR.AccessToken; otherwise it keeps the paired-device behaviour. I would rather reuse that existing check than add separate routing logic that could drift away from the request side.

The test extends the existing scenario that starts with no phone and no OBR. It enables OBR for "obr-token", sends 90 04, and records the pending entry for that token. It then sends 91 and expects 90 2D back. Finally it checks that a second pending entry for obr-token carries the message BE0000. OBR must be disabled again afterwards so the later paired-phone steps still see plain paired-device routing.